The Udps wrapper lets clients subscribe to OnSearch, OnSearching and OnError through its event interface and class. The source component also raises OnSetupRunning and OnSetup, but clients have no way to attach handlers to them with the usual += and -=. Those two events should be exposed the same way as the others, so applications can follow a device setup as it runs and learn when it finishes.

Today IUdpsEvents_Event declares only OnSearch, OnSearching and OnError. The provider implements exactly those explicitly by forwarding to its add_/remove_ methods, and the class exposes the same three as extern events. OnSetupRunning and OnSetup have been left out of all three places. The provider is internal, so its add_OnSetupRunning and add_OnSetup methods are unreachable from outside. The fix is to declare both events on the interface, forward them explicitly in the provider to add_OnSetupRunning/remove_OnSetupRunning and add_OnSetup/remove_OnSetup, and add matching extern events on the class. I need to confirm that those provider methods and the IUdpsEvents_OnSetupRunningEventHandler and IUdpsEvents_OnSetupEventHandler delegates already exist with these exact names, because the forwarding depends on them. I'll put the new events between OnSearching and OnError in all three places so the lists stay aligned. Making the provider's add_ methods public would be wrong, because the other wrappers are being filled in through the interface too.

For the test I'll follow the existing event-provider tests. Hold the provider as IUdpsEvents_Event, attach handlers for OnSetup and one other event, then fire OnSetupRunning and OnSetup through the fake connection point. The test should assert that the requested GUID is IUdpsEvents, that each handler sees only its own event, and that -= unadvises only that handler's sink.